The zone name lookups, NameForZone and ZoneNameById, use a bare parameter `i` and a local called `temp`. From the signature alone, callers and readers cannot tell that the integer is a zone id. The names should say what the values are, in both the implementation and the interface, so the API documents itself. Behaviour stays unchanged.

Both methods read `_zoneNames?.Value`. If that is null, or no entry has a matching Id, NameForZone returns the placeholder, a space and the id. ZoneNameById returns the first matching entry, or null when there is none. The logic is fine. The trouble is that `i` and `temp` hide what is being passed and looped over. I'm renaming the parameter to `zoneId` and the local to `zoneNames`. I'm not reworking the loops into LINQ or merging the two methods, because that would change more than naming and could shift subtle behaviour such as first-match order.

The interface declares both methods, so its parameter names have to change too. Otherwise the implementation and the contract drift apart. Any caller using named arguments with `i:` would stop compiling, so call sites probably need a quick look. Similar vague names elsewhere in the project, such as `jtoken`, `e`, `m` and `resultPostURL`, can get the same treatment. Existing tests should still pass without changes: a matched id returns its name, and an unmatched or unloaded list gives, for example, "Zone 1".